The offline reward calculation and the upgrade lookups in this file are hard to read. Local names say the wrong thing: the offline cap in seconds is called "gain", the night multiple is called "shouldCho", the burger spacing is called "speed", and "upgrde" and "SceneId" appear across several methods. This misleads anyone tuning payouts or conveyor spacing. I want the names to say what each value is, so the code reads the way the comments already describe it. Every result must stay exactly the same, including rounding and the fallback defaults.

Today the offline reward method reads "Offline_Reward" from the DRParam table, converts minutes to seconds, and falls back to 3600. It clamps interval to that cap, returns 0 at player level 0, and otherwise multiplies interval by the level's OfflineReward, a night multiple and superRatio, then divides by the cap. The code works, but the names fight the comments. The cap is stored in "gain", and the DRParam variable "gainMaxParam" is reused for "Shop_Manager_Night_Multiple", which has nothing to do with a maximum gain. The multiple sits in "shouldCho", a name whose meaning is unclear. Someone reading the formula sees a division by "gain" and could easily think it divides by an earnings figure rather than by a time.

The other methods repeat one lookup shape. Each reads the current level into a local named SceneId, which is PascalCase like a type or property. It then fetches a DRPriceUpgrade, DRSpeedUpgrade or DRCustomerUpgrade row into "upgrde". BurgerGap is the worst case. It reads "Conveyer_Spacing" into "speed" and "speedParam", probably copied from the conveyor speed method just above, so spacing looks like a velocity. MaxCustomerNumber uses "clevel" for the customer upgrade level, and its doc comment refers to that cryptic name.

I am making this a rename-only pass. I am not extracting a shared helper for the repeated sceneId and upgrade lookup, even though the repetition invites one. Each call site reads a different field from one of three row types, and the defaults differ. A helper would change structure and widen what a reviewer has to check. Plain renames can be checked line by line. I also inline two temporaries that only existed to be returned: "res" in the offline reward and "number" in the golden drink path. The expression and its operator order stay the same, so the BigInteger arithmetic still forms the full product before dividing, and truncation still happens once. In the drink path the returned value is probably converted to the method's return type just as the assignment to a BigInteger local did. I'll check that the return type is BigInteger so the inlining cannot change the result.

Some things must not be touched. The table keys "Offline_Reward", "Shop_Manager_Night_Multiple", "Conveyer_Spacing" and "Defalut_Speed_Spacing" are data names, misspellings included. Correcting them would break the lookups and silently fall back to the defaults. The lambdas capture the renamed sceneId and customerLevel locals. The captured values stay the same, so row selection is unchanged. The MaxCustomerNumber doc comment should say "customer level" instead of "clevel". The offline reward comment's worked example should use the new names with the same numbers.

Nothing outside these locals changes. No public signature, parameter or field is renamed, so callers elsewhere should be unaffected. Since this is a single file, a build confirms that no stale reference remains.

Tests should pin current behaviour so the refactor can be checked. For offline reward, with a cap of 3600, interval 1800, OfflineReward 1000, night multiple 2 and superRatio 1, the result is 1000. An interval above the cap is clamped to the cap. Player level 0 returns 0. Without the duty flag the multiple is 1. For BurgerGap, a missing param at level 0 gives 25 times 10. For the upgrade lookups, a missing row falls back to 1f, 0.1f or 3 as each method does now.